Remove the test in StartTests that drives a new player through to the lobby and then logs the saved account in again. It should no longer be part of this suite. The remaining start-up tests, such as the closed-port message box test, must keep running unchanged.

StartTests currently opens with a fact that calls HostRun.ToLobby and checks the result. It asserts there is exactly one GameServer.Account. It checks that the UserAccount singleton's UserInfo matches that account's UserId, NickName and Gold, and that Gold is above zero. It also checks that the rendered screen contains the quoted nickname. It then calls HostRun.LogIn and expects the same account with a LoginCount of 2. I am dropping this whole fact so the class starts with AClosedPortGivesTheMessageBox_WhoseButtonCloses.

I delete the test outright rather than trim or rewrite its assertions, because the task is to take this scenario out of this suite. Nothing else in the class needs to change. Its helpers (HostRun, SingletonGO, GameServer.Account) are probably still used by the remaining tests. I should confirm the file's using directives are all still needed. I should also check whether any other test or helper still relies on this scenario. No new test is needed for a deletion, but the remaining StartTests should still pass once it is gone.